Several local variables in the erosion script have misleading names. A seconds threshold is called `y`, and a layer mask passed to `Physics.Raycast` is called `distance`, so readers can take it for a ray length. These should be renamed so the code reads correctly, and behaviour must not change.

In `erosion`, the lumberjack spawn check compares `spawn_timer` against an int named `y`. It holds 5 seconds, or 10 when `kinect` is set. In the tree-placement method, `1 << 10` is stored in `distance` and passed as the layer-mask argument of `Physics.Raycast`, after `Mathf.Infinity`, which is the real distance. The comment already calls it a layer mask for the ground layer, so the name contradicts both the comment and the call. I'll rename them to `spawn_interval` and `ground_mask`. Both are locals, so nothing outside these methods is affected.

The same `int distance = 1 << 10` pattern appears in `mytree` and `lumberjack`, and I'll rename it there too so the three stay consistent. `Area.GetFlowScale` has the same kind of problem: its `i` and `o` accumulators are swapped relative to the rows they sum, and its doc comment refers to `i`. I'll name them by what each loop actually sums, keeping the division the same so the result doesn't change. Since this is naming only, tests should confirm spawn timing, ground hits and flow scale are unchanged.